The lists opened from the plan view (the Stammdaten lists, the Unterrichte per element, the "Alle" Unterrichte overview and the Zeitraster window) currently open as modal dialogs. While one is open, the main window is blocked, and only one of these lists can be looked at at a time. Users want to keep several lists open side by side, for example to compare two Stammdaten tables, and go on working in the main window. Each list should open in its own window, separate from any list already open.

Every one of these commands goes through the same window helper with a configuration lambda. The lambda sets the view model's Title, its ItemsFactory and its initial ItemsSource, or for the Zeitraster window fills Zeitraster and preselects the first entry. Each call passes showDialog: true, which probably opens the window modally and keeps it until it is closed. That blocking is the problem. The view models already carry an ItemsFactory so a window can rebuild its items on refresh, which suggests they are meant to stay open next to the main window.

Just dropping showDialog is not enough. Without it the helper probably falls back to reusing an existing window of the same view model type. Several commands share one list view model and differ only in Title and ItemsFactory. Reuse would let the second list overwrite the first, leaving the old title or rows in place. So I pass forceNew: true, meaning a fresh window and view model on every call. The helper in the shared window service needs this parameter, and I still need to check what it does with an existing instance and how it tracks windows that are open at the same time.

The edge cases are opening the same command twice, which should give two independent windows, and closing one window while others stay open. Refresh through ItemsFactory should only affect the window it belongs to. A test should show that two different lists opened one after the other give two separate view model instances, each keeping its own Title and items, and that the call returns without waiting for the window to close.